The muzzle flash script uses names like Abc, Xyz and temp that say nothing about what they do, so the hide/show burst timing is hard to follow or change safely. I'd like its fields and methods renamed to describe their roles. Nobody should see any difference in how the flash blinks.

Today MuzzleFlashOnner resets counter and draws temp from Random.Range(2, 7), which gives 2 to 6 hides per burst. It then schedules Abc after 0.05s. Abc disables the MeshRenderer and increments counter. Once counter reaches temp, it cancels Xyz and stops, so the flash ends hidden. Otherwise it schedules Xyz after 0.05s. Xyz re-enables the renderer and schedules Abc again after 0.09s. I'll rename temp to burstLength, Abc to HideFlash and Xyz to ShowFlash. The logic, the comparison and the 0.05s and 0.09s delays stay exactly as they are.

The catch is that Invoke and CancelInvoke take method names as strings. If I miss one literal, nothing fails at compile time and the flash silently stops toggling. Every string has to change together with the method names. Using nameof would guard against that. I'm keeping plain strings to match the Invoke("spreadBlood", 2) style used elsewhere, but that is a real trade-off. I'm leaving the public MuzzleFlashOnner name alone because callers probably depend on it. Animation events or SendMessage calls might still reference Abc or Xyz, and that needs a look. A test should check that a burst hides the flash between 2 and 6 times and ends with the renderer disabled.